The flat "web" painting helpers for the custom grid are hard to read. In the header-cell painter, the gray used to fill the header is held in a variable called the border color, and the white used for the separator lines is called the back color, so the names say the opposite of what is drawn. The cell-background painter declares a color it never uses, and the shadow code casts values that are already integers. I want this code to say what it does, while headers, cells and shadows look exactly as they do now.

In FlatWebHeaderCell, BackColor is Color.White and BorderColor is Color.FromArgb(230, 230, 230). The method fills the cell with white, copies BorderColor into a local topColor, and fills the cell again with that gray. It then draws the right-edge line (except on the last visible column, as reported by DataBaseLib.DataGrid.GetLastVisibleColumnIndex) and the bottom line with a pen made from BackColor, which is white. So the header looks right: gray body, white separators. But anyone reading it would think the body is white with gray borders. The roles are simply mislabeled, and the extra topColor alias hides this further.

The fix I want is to swap the values between the two names rather than the names at each use. BorderColor becomes white and BackColor becomes the 230 gray. The second fill then uses BackColor directly, and both DrawLine calls use BorderColor. I drop topColor because it only renamed another variable. I could instead leave the declarations as they are and just rename at the call sites, but the result is the same. Putting the meaning in the declarations means the two lines at the top of the method describe the header's look, and that is where someone changing the palette will look first. The initial white fill before the gray fill stays as it is. I am not touching drawing order in this pass.

Two smaller items sit in the same file. FlatWebCellBackground declares topColor = CellColor and never reads it, since the fill already uses CellColor. That local can go. In the shadow code, width and height are set from _DataGridView.DisplayRectangle.Width and _DataGridView.Height with (int) casts. Both are already int, so the casts add nothing and can be removed without changing any value. The comment about Top using DisplayRectangle width and the other edges using Width and Height still holds.

The main risk is swapping the colors at the declaration but missing a use, which would invert the header. I need all three drawing calls in FlatWebHeaderCell to agree with the new names. The sort-glyph branch that follows should probably get a quick look too, in case it refers to either color. A test should paint a header cell for a non-last column and check that an interior pixel is RGB 230,230,230 and that the right-edge and bottom-edge pixels are white. For the last visible column it should check that no white vertical line is drawn. Ordinary cells and the shadow edges should render exactly as before.